Some tests for ScrollSpeedZoom, SpriteSwapToggle and ErrorPageController attach their companion component (ScrollRect, Image, PageGroup) by hand after building the object. Those objects probably now come with that component already, so the tests risk exercising a second copy instead of the one the script uses. The tests should work against the existing component.

Right now each of these tests calls SceneBuilder.Build for the script under test, then calls gameObject.AddComponent for the component it depends on. That only makes sense if Build returns a bare object. The scripts probably now declare these dependencies so that Build already supplies them. If that holds, AddComponent either adds a duplicate the script never reads or returns null. Unity refuses a second Graphic, so the Image case would likely come back null. In both cases the test ends up checking a different component from the one the script caches.

The fix is to switch to GetComponent in the UtilityTests zoom and toggle cases and in the LoginTests ErrorPageController case. Everything after that lookup stays as it is. I still need to confirm that each script guarantees its component, because GetComponent would return null without that guarantee. The assertions should keep checking the same behaviour, so that the scroll-driven scaling of _scaleContent and the sprite swap are observed on the component the script actually holds.